When the drop spot window changes size, it does not stay pinned at its saved offset from the screen's bottom-right corner. Left/Top keep their old values, so the window drifts. It should keep the same corner offset at any size, so its position stays predictable.

Right now this resize path turns the current Left/Top into a corner offset, ptDropSpotCorner, measured from screenDropSpotRight and screenDropSpotBottom. It then runs the out-of-screen checks. Those checks may rewrite DropSpotPosition, for example setting Y to screenDropSpotBottom - 1. Nothing moves the window afterwards to fit the new `size`. Left and Top stay where they were, so the window grows or shrinks from its top-left, and its bottom-right offset no longer matches DropSpotPosition.

I'll capture DropSpotPosition before the checks. At the end I assign it back, read it again through the property, and set Left and Top from PrimaryScreenWidth/Height minus `size` minus the offset. Reading through the property probably picks up any normalisation the setter does. Writing the saved offset back replaces whatever the clamp branches stored, so I still need to check what effect those checks have after this. These formulas use the primary screen size, not screenDropSpotRight/Bottom, which may differ on other setups. A test should resize the window several times and confirm its bottom-right offset stays unchanged.